In the selection screen, a host pressing move-control has it applied twice. Connected players are miscounted when the same user is reported twice. When spectator mode is off, joined players' slots stay AI-controlled. Each joined player should be counted once, and should take over their slot unless they are user 185 in spectator mode.

In the MOVE_CONTROL case, the server calls MoveControlServer directly. Execution then falls through to networkView.RPC to RPCMode.Server as well. The host therefore probably runs the move a second time, while a client correctly sends only the RPC. Making the RPC the else branch means the server executes once and clients keep going through the server, which relays to everyone. That matches what the comment should say.

In the player-join path, connectedPlayers is incremented before the duplicate check that works around users being added twice. A duplicate therefore still bumps the count. I move the increment inside the click == false branch. The isIA condition is also inverted. As written, it only clears isIA when Config.SPECTATOR is on and the user is not 185. With spectator mode off, nobody gets their slot. The intent is the opposite: every player takes their slot except user 185 when spectating. A test should join the same user twice and expect a count of one. It should also check isIA with SPECTATOR on and off, for user 185 and for another user.